Each time the view model's EventInfoItem changes, another statistics page gets stacked onto the view. After a few updates the screen shows duplicate statistics panels, and their controls (such as the "btnmas.png" button) repeat. The statistics page should appear once, while the map still refreshes and the loading dialog still closes on every update.

Right now OnViewModelPropertyChanged reacts to every "EventInfoItem" notification by calling UpdateMap, hiding the loading dialog and then building a new EventStaticsRxPage with _viewModel as its binding context and adding it to StkSec. The comment there even says every change adds another page. The page is bound to the view model, so it probably picks up later values through bindings on its own, and recreating it gives nothing except duplicates.

The smallest fix is to keep UpdateMap and HideLoading running on every change, then return before building the page if StkSec already has children. I could instead clear StkSec and rebuild the page each time. That would throw away the page's state for no reason, and because of the binding it has no need for a rebuild. This guard assumes nothing else puts children into StkSec. That still needs a look, because anything placed there first would stop the page from ever appearing. The UI test should assert that exactly one "(btnmas.png)" line exists after a second update has happened.